When a star-hide animation finishes, the callback indexes the left or right star array with the raw stored index. If that index is out of range, the lookup throws instead of hiding a star. The finish handlers should always hide a valid star and never fail.

Right now LeftAnimationFinished and RightAnimationFinished read uiStarParam.index and use it directly to index uiLeftStar and uiRightStar before calling NGUITools.SetActive(..., false). The doc comment even calls this the unclamped index from the last UpdateStar call. So whatever value UpdateStar last stored, including one outside the array bounds, reaches the array lookup when the animation ends. The stored value is probably never validated. The clamp bound of 2 assumes three stars per side, and I still need to check how those arrays are sized.

I'll clamp the index to 0..2 with Mathf.Clamp at each of the two lookups and update the comment to say it uses the clamped index. This keeps the fix local and leaves the stored value alone, so other readers of uiStarParam.index are unaffected. Clamping inside UpdateStar instead would change behaviour elsewhere. The known quirk stays: a later UpdateStar call still changes which star gets hidden. A test should set the index to a negative value and to one above 2, fire each finish handler, and check that stars 0 and 2 are deactivated without throwing.